The NPC skill test harness is hard to read because its names say one thing and the code does another. The per-level loop iterates enum values as untyped objects and casts each one back to PCLevel. The tally is called "npc skill occurrencies" even though only Greed is counted, and a comment exists just to explain that mismatch. The logging loop uses a generic loop variable name. I want the names to match what is counted and the loop to be properly typed, with logged output and behaviour unchanged, so the test reads clearly alongside the other massive test scripts being tidied up.

Right now the entry loop does `foreach (var level in System.Enum.GetValues(typeof(PCLevel)))`. `GetValues` returns a non-generic Array, so `var` infers `object`, and every call has to cast with `(PCLevel)level` before calling GenerateNPCs. GenerateNPCs then builds a `Dictionary<int, int>` named npcSkillOccurrencies. It fills it from `newNpc.Greed` through a local called `skill`. A comment admits that Greed is the only skill tallied despite the dictionary name. LogResults takes that dictionary, sorts it by key ascending, and writes one "NPC Greed" line per entry, using a loop variable named `item`.

There is no functional bug here. The problem is naming that misleads, and a comment that only exists to warn about it. The simplest fix is to rename things to say what they hold. The dictionary becomes greedOccurrencies, in GenerateNPCs and as the LogResults parameter. The local becomes `greed`. Once the names are correct the apologetic comment has nothing left to explain, so I drop it.

For the enum loop, I type the loop variable as PCLevel. The explicit foreach conversion then happens once per element and the cast at the call site goes away. I could use a generic helper or a LINQ Cast<PCLevel>() instead. But the typed foreach is the idiom another harness already uses, `foreach (PCLevel level in Enum.GetValues(typeof(PCLevel)))`. It adds nothing new and reads the same across files. In LogResults I rename `item` to `entry`, because it is a key/value pair and not an item. It also matches the `entry` name the LINQ query already uses for the same pairs.

Edge cases are few because semantics don't change. The typed foreach does the same unboxing conversion the explicit cast did, so each level is still visited in `GetValues` order and gets its own fresh tally. The dictionary still starts a key at 1 and increments it on repeats. Sorting is still by key ascending. Percentages are still taken against numberOfIterations, and the "NPC Greed" label and the Impatient lines keep the same text. The only thing to watch is that every reference to the renamed parameter inside LogResults is updated, including the LINQ source, or the file won't compile.

Nothing outside this class refers to these private names, as far as I can tell, so no callers need updating. The same naming cleanup is going on in the sibling harnesses. As a check, running the scene before and after should give logs with identical structure and labels for every PCLevel. The counts will differ between runs since generation is random, but the keys should come out in ascending order and the Greed percentages for each level should add up to 100%.